The onboarding intros test stops once the legendary intro finishes after the quest rewards. Nothing covers what a player sees on the next start. That start has the legendary intro with no legendary owned yet, the three fragments intros around a gem-bought pack and the shop's fragment prices, and the shop rewards message. The test should walk through that whole sequence as a player would. It should check each message's text, each state and reward, and that every step is recorded on the server, so that regressions in this flow get caught.

Today the test boots the game, drives the intros up to the legendary reward screen, taps to continue, and checks that the legendary intro's state machine ends in "Inactive". After that it only prints the collected errors. It never asserts that no onboarding error was logged. It also never exercises the intros that come after the legendary one: the three fragments steps, the shop rewards step and the arena modal. I'll first add an assertion to the existing block that no error mentions "Onboarding", so the first run also fails loudly on silent errors.

For the follow-up flow I want a fresh boot rather than a longer first block, because these intros belong to the next start of the game. I boot with the first eight entries of the intro list and set the daily login's canCollectReward to false on the server. That keeps the daily reward popup from competing with the tutorial. The legendary intro should show its line about legendary cards. After the talk, with no legendary owned, its child should disappear and the server should record the step. Fragments1 must stay "Inactive", and the first-legendary reward object must remain active and waiting.

Next, the player opens the shop from the card shop side button and buys the knight's pack. I need a few helpers. One finds the "pack_shop_knight" ShopPackButton in the items list. Another waits for CardOpeningUI to reach "OpenPack", taps the pack screen, then reveals each CardButton by sending a pointer click to RevealHelper at the card's position, pausing between taps. The third finds an OnboardingMessageUI by its exact text. I need that last one because near the end two messages can be on screen at once, the fragments wrap-up and the shop rewards message, so relying on ActiveMessage alone would be ambiguous. Using Single also checks that the "Well spent!" message appears exactly once.

The assertions follow the steps in order. Fragments1 reaches "Intro", the server records it, and its message text is checked. Fragments2 reaches "ShopOpen" with the card opening back to "Inactive". The shop's back button is not interactable, and fragmentsPricesButton carries a UIPulse. Tapping that button moves Fragments2 to "PriceSwitch" with the "some fragments to try" message. Confirming it grants exactly 20 fragments, and I tap the RewardsReceivedUI to continue. Fragments3 then reaches "SilverPackActive". Buying the knight pack should bring the fragment count back to its value before the grant, which pins down that the pack is paid in fragments and costs those 20. After the reveal, Fragments3 reaches "AllCardsRevealed" and ShopRewards becomes "Active" with the bonus-items message. Dismissing the "Well spent!" message should remove both children and close the shop, and the server should record ShopRewards.

There are timing issues to handle. The shop list fills asynchronously, so after the items appear I wait half a second before tapping to let the layout settle. Otherwise the pack button may exist but not be clickable yet. On several waits that can fail, the failure message includes the relevant states and game.Errors, so a timeout shows where the flow stalled instead of a bare false.

I'm declaring constants for the fragments, shop rewards and arena step names alongside the existing ones. The arena modal isn't driven in this pass. I still need to check that the Intros list's first eight entries actually include the steps this block relies on.